The code that finds the Mjolnir model looks up the hammer prefab by a hardcoded "ThorMjolnir" string and keeps the result in a variable misleadingly called a recipe. It should use the mod's shared name for the whole Mjolnir item, so a rename cannot silently break the model lookup.

When `source` is null, the code asks `ZNetScene.instance` for the prefab named "ThorMjolnir". If that prefab is missing, it returns null. Otherwise it searches under the "attach" child, or the whole prefab when "attach" is absent, for `MjolnirModel` components, including inactive ones, and takes the first match. The string literal duplicates an item name that the mod probably already defines centrally in `GodItems.WholeMjolnir`. If the two ever drift apart, the lookup returns null with no sign of why. The local is also called `recipe` even though it holds a prefab `GameObject`, which misleads anyone reading the fallback.

I'll pass `GodItems.WholeMjolnir` to `GetPrefab` and rename the local to `prefab` everywhere it is used. The null checks, the attach fallback and the first-match choice stay as they are. I still need to check that the constant resolves to exactly the registered prefab name. A test should confirm that the model is still found, and that a missing prefab still yields null.